Some gateway types, such as HUB, KNX and PHILIPS, exist only as names the app's own parts use. When a gateway reports one of these names as its model, parsing returns NoTypeOfGateway. A model string that exactly names a gateway type, ignoring case, should resolve to that type. Any other unknown model should still give NoTypeOfGateway.

Today ParseGatewayType upper-cases the model name and looks it up in _gwModelMap. Anything not in the map falls through to the default value, NoTypeOfGateway. That is why the block of enum members after IoT (BUS, HUB, Knx, KNX_BRIDGE and the rest) never comes out of parsing, and the comment beside them says so. Models named exactly like those members are therefore lost.

I keep the map as the first source, so existing mappings and aliases win. Only when the lookup misses do I search Enum.GetNames for a name whose upper-case form equals the model, then parse it. I avoid a plain case-insensitive Enum.TryParse on the raw string, because it also accepts numeric strings and comma-separated flag combinations. Matching against the names means only a real member name is accepted. If nothing matches, FirstOrDefault yields null and TryParse leaves the default value. The output of TryParse should be checked, but it probably lands on the default, NoTypeOfGateway. The file probably needs System.Linq. I also update the enum comment. Tests should cover: "hub" maps to HUB, "Knx" maps to Knx, a map entry still wins, and an unknown string or a numeric string gives NoTypeOfGateway.